When a second building is tapped while the context menu is still sliding in for the first, the menu ends up hidden or stale instead of switching to the second building's buttons once the slide ends. It should end up showing the second building's menu. Separately, buttons should keep updating after a construction-status change that leaves the same buttons in place.

Today the update loop calls Refresh() as soon as mAreButtonsDirty is set and returns. If the selection changes while the menu is still animating in, Refresh() runs in the middle of the slide, and that probably leaves the menu hidden or in a bad state. My plan is to skip Refresh() while mIsAnimating is true and keep the dirty flag set. Because the early return still happens, the refresh simply runs on the first frame after the animation ends. I prefer this to aborting the animation, because it leaves the animation code alone. I still need to check that mIsAnimating is always cleared when a slide ends.

In the construction-status branch, when the buttons are not dirty, nothing records the new state. Because of that, HasConstructionStatusChanged() probably keeps reporting a change, or the buttons never pick up the next transition. I'll save BuildingState and ConstructionState into mLastBuildingState and mLastBuildingConstructionState there. The test taps the factory, then the town hall during the slide, and asserts that mIsShowing is true with no exceptions.